A fire perimeter of about 247 acres gets fire class E (5), but the 100 to 300 acre range is class D (4) on the standard size scale. Fire size class should match that scale, so perimeters are reported with the correct letter and code.

The perimeter test builds a 1000 m square in UTM. It checks AutoAcres at 247.36 and AutoHectares at 100.08, then expects FireClass to be 5. Its own comment calls the 100 to 300 acre band class E. On the usual scale that band is D, so the comment and the expected value are one letter too high. The tool that fills FireClass is probably just as far off. It may use a shifted table of thresholds or count the letters from the wrong starting point. I need to look at that code and fix the mapping from acres to class there, not only in the test.

In the test, the acres and hectares checks and the FirePoint latitude/longitude checks stay as they are. I correct the comment to class D and expect 4. Because this error shifts whole bands, a test should also cover values right at the thresholds, such as exactly 100 and just under 300 acres. That makes clear which class each edge belongs to and guards against another off-by-one.